Two spots in the common register code wrap values that are already strings in extra conversions: a ToString() on a substring, and a Convert.ToString around a substring. This is redundant noise that analyzers flag. Tidy it up without changing behaviour.

In the branch check, gcBranchid.Substring(0, 1) already returns a string, so calling ToString() on it before comparing with "B" does nothing. In the catch block, the line number is pulled out of ex.StackTrace with Substring after the ":line" marker, and that result is again a string passed through Convert.ToString. Both are leftovers that make the code read as if a type conversion were needed when none is.

Removing them keeps behaviour the same. Substring never returns null, and Convert.ToString given a string returns that same string unchanged, so there was no null-to-empty handling here to lose. Any exception from Substring, such as on an empty gcBranchid, happens before the removed call, so nothing shifts there. I'm leaving the logic itself alone, including the Regex guard and the IndexOf offset of 6. Existing tests should still pass: a "B" branch id takes the same path, and the error message still carries the same line-number text.